The device layer needs to build against the reworked model and description types. Fault records are now model types that each know their own record layout, and the discover addresses now live inside the ECU description. The device layer still constructs faults directly with a hard-coded record length and uses the old description types. Fault parsing and device discovery should behave as before.

Right now setFaultBuffer builds a List<SingleFault> and picks the record layout itself. When mFaultMemoryVersion is above 0 it passes 12 to the SingleFault constructor, otherwise 7, and the constructor advances offset. The fault count comes from sizeOrCount directly from protocol 1.7 on, and from sizeOrCount / 7 before that. That division stays as it is. The fault types now live in the Model namespace, and the record length belongs to the type. So I switch the list and local to Model.SingleFault. For the long records I call SingleFaultV17.createFromBuffer, and for the short ones Model.SingleFault.createFromBuffer. Both take buffer, mDevice and ref offset. This is better than keeping a size argument, because 7 and 12 no longer get spread through the caller. I still need to check that SingleFaultV17 derives from Model.SingleFault and that each factory moves offset by exactly its own record size. The LocationID != 0 filter for empty slots stays as it is.

In the format parser, BMSXMLFile.FORMAT apparently no longer has a one-argument constructor. When the spec has no '.', I pass 0 as the second value explicitly. In the other file, SetDeviceDescriptionDiscoverData changes to take MS6DeviceDescription.ECU.DiscoverType and iterate its Addresses list, and a null discover or list still leaves the data unchanged. Tests should cover both fault memory versions, where offset advances 7 or 12 per record. They should also check that empty slots are skipped, that the count is right on both sides of protocol 1.7, and that "%5" parses to FORMAT(5, 0).